The downloader's exit codes are hard to trust when reading the code. A block of named exit-code constants sits at the top of the class, but the catch handlers assign bare numbers instead. Two of the names also do not match what their values are used for: 2 is named for access denial but is returned for secure-channel and security failures, and 3 is named after an "unauthorized exception" while it is really the access-denied case. Please make the names describe what each code means and use them everywhere, without changing any numeric exit code that calling scripts rely on.

Right now the class declares Succeed, FileDoesntExists, AccessDenied, UnauthorizedException, TimeOutException and OtherException as 0 through 5. The download method ignores them and writes literals into System.Environment.ExitCode. In the WebException handler it starts at 5, then uses 4 for a timeout status, 2 for a secure channel failure and 1 for a protocol error. The other handlers use 1 for the catch that follows the WebException handler, 2 for SecurityException, 3 for UnauthorizedAccessException, 4 for ApplicationException and 5 for the general Exception fallback. On success it sets 0.

The constants and the literals have drifted apart in meaning. The value 2 is called AccessDenied, but it is only ever returned for secure-channel and security problems. Meanwhile the real access-denied path, UnauthorizedAccessException, returns 3, which is called UnauthorizedException. Anyone mapping exit codes back through the constants gets the wrong meaning. Because the literals never refer to the constants, nothing warns when they disagree.

I want to keep every numeric value exactly as it is. External callers probably branch on these numbers, so renumbering would be a silent breaking change. Instead I rename 2 to SecureChannelFailure and move the AccessDenied name onto 3, which drops the UnauthorizedException name. Then I replace every literal assignment in the handlers, including the final success assignment, with the matching constant. I could have kept the old names and only replaced the literals, but then the UnauthorizedAccessException handler would assign UnauthorizedException and the security handlers would assign AccessDenied. That would make the wrong meanings look official. The name SecureChannelFailure matches the WebExceptionStatus member it stands for. Since the enum member is always written with its type prefix in the status check, there is no ambiguity between the two.

One mapping I am not sure about: the ApplicationException handler returns 4, which is named TimeOutException. Replacing its literal with that constant keeps the current behaviour, but it makes the mismatch easier to see, so it needs a separate look. Nothing else in this file has to change. I should still search the rest of the project for uses of the old AccessDenied or UnauthorizedException names, and for any documentation listing the exit codes, since the meaning attached to 2 and 3 is now stated differently.

A test should check that the numbers stay the same. That means a timeout status still exits with 4, a secure channel failure with 2, a protocol error with 1, other web errors with 5, an UnauthorizedAccessException with 3, and a clean run with 0. Those checks confirm the rename changes no observable behaviour.